The Firebird server installation has to run when the program runs on Mono, as it now also targets .NET Framework 4.8 and Mono. Today it fails there. Listing the PC's services, checking whether our Firebird instance is already installed, and waiting for the server to reach "running" all go through the Windows service manager, which Mono does not implement. The step that sets the SYSDBA password relaunches the program by its process path, which does not work the same way on that runtime. The installation should complete on Mono just as it does on Windows .NET.

Right now the installer calls ServiceController.GetServices in two places. The first looks for another Firebird service (a name starting with "FirebirdServer" but not NomServiceFirebird) so it can leave it alone. The second is the check that our own service exists, which already catches any exception and returns false. After starting the service, it calls WaitForStatus(Running) with a 30 second timeout. On Mono these calls throw NotImplementedException. In the existence check that silently means "not installed", so the installer takes the wrong path. In the other two places it simply crashes. Separately, the "/initsysdba" step launches Environment.ProcessPath!, which is a newer .NET API and which, on Mono, would point at the runtime rather than our executable.

I don't want to scatter runtime checks around. Instead I'll put one private Services() helper in front of GetServices. When it catches NotImplementedException, it asks Firebird's own instsvc.exe "query" from Bdd.DossierFirebirdEmbarque. If the output contains the Instance name followed by " IS installed", it returns a single ServiceController for NomServiceFirebird; otherwise it returns an empty array. Both existing callers keep their LINQ unchanged. Constructing a ServiceController by name is probably harmless on Mono as long as nothing queries it, since the callers only read ServiceName. The instsvc call lives in its own EtatInstsvc helper: no window, redirected stdout, up to 60 seconds to exit, and an empty string on any failure, so a missing instsvc reads as "not installed" instead of an exception. For the wait, I wrap WaitForStatus and accept NotImplementedException only when instsvc's output contains "running". Any other exception, including a real timeout on Windows, still propagates.

For the password step I'll launch through ServiceLicence.Programme and ServiceLicence.Arguments("/initsysdba"). That pairing probably already resolves the host runtime plus our assembly on Mono, and the bare executable elsewhere. I still need to confirm it passes the extra argument through as I expect.

Edge cases: under Mono the "other Firebird" detection can never see a foreign instance, because the fallback only ever reports ours. That is a limitation, not a goal. The string matches depend on instsvc's exact wording and casing, so I should check them against its real output. Tests should pin down that on normal .NET the behaviour is the same as today, that on Mono an installed instance is detected and a missing or failing instsvc yields "not installed", and that the post-start wait succeeds when instsvc reports running and fails otherwise.